Paging through the generated product orders is broken. Every page after the first comes back empty or short, because the order query is paged a second time. Each page should return exactly the orders for that page's rows, with the correct overall total count, so the grid's pager works.

Right now the method pages the view models with `ToList(pagingInfo)` and collects the distinct `ProductOrderId` values from that page. Then it runs `Query<ProductOrder>()` filtered to those ids with the same `pagingInfo`. That second paging is the bug. The id set is already one page's worth, so on page two or later, skipping the earlier pages' rows again skips past everything. Even on page one, the total count reflects only the filtered subset, not the full set of generated rows.

My fix is to pass a null `PagingInfo` to the order query so it loads every matching order. Then I set `SetTotalCount(list.TotalCount)` on the results so the caller still sees the total from the paged view-model query. Reusing `pagingInfo` with page number reset to 1 might look simpler, but it would mutate the caller's object, and it would still return the wrong total. One edge case remains: several view models can share one order, so a page may yield fewer orders than the page size. A test should request page two and check that it returns that page's orders and the full total count.